On the paginated table pages, such as warehouse RFMs, deliveries, attendance, branches and master inventory, the rows do not show up until the TablePaginate script call returns. If that call never answers, the page stays on its progress bar. The data should appear as soon as it loads, and the paging script should run against rows that are already rendered.

Right now OnInitializedAsync assigns RFMs from the service response and then awaits JavaScript.InvokeVoidAsync("TablePaginate"). Only after that does it clear loadingProgress and tableLoading. So the script runs while the page still renders only the progress bar, and the table markup is not there for it to find. The flags also depend on the interop call returning. If the call hangs or throws, the loader never goes away.

I'll clear both flags right after the data is assigned. Then I'll call StateHasChanged so the table renders, and only then await TablePaginate. Moving the call into OnAfterRenderAsync would also work, but that needs a first-render guard and differs from how these pages are written now. The same reorder goes into every page that calls TablePaginate. The summary comment here changes too: the flags now clear once the service call returns, and only a throw from the service keeps the progress bar. Tests should set up TablePaginate without ever answering it and check that the rows still render.